Two problems in the client break real submissions. A submitted XML document with many multi-byte characters, such as a long run of euro signs, comes back from GetXml garbled once it is longer than one read. Multipart bodies that use bare LF line ends lose an empty field and the parts after it. Both should come back intact.

GetXml probably reads the document in 8192-byte chunks and decodes each chunk to text on its own. A three-byte UTF-8 character that falls across a chunk edge is then split, and each half turns into replacement characters. The decoder has to keep its state across reads, or the whole byte stream has to be decoded at once, rather than each buffer separately. The test uses 3000 euro signs, which is 9000 bytes, more than one read. Since the 8185 bytes left in the first read after the seven-byte "<notes>" tag are not a multiple of three, at least one character must straddle the boundary. The test then checks that the exact XML string is among the documents read back.

MultipartContentParser.Parse probably expects CRLF between the headers and the body. With LF only, an empty field has no blank line it can find, so it seems to swallow the next boundary, and the part after it is lost. The test gives an empty field "a" followed by "c" with value "x". It checks that two parts come back and that the second payload is exactly "x", with no stray line end. The parser code itself still needs a look.